Formulas that apply a custom conversion cannot be compiled yet. A plug created on a rectangular connection point should get an equivalent diameter from the formula "4 * (Area(...) / Perimeter(...))", and that formula has to evaluate. This needs a way to ask the conversion table for the concrete conversion method for a given source type, target type and context type, with a plain "no" for a pair that no converter supports.

The conversion table keeps two things. The first is `_allowedConversions`, a constant set of (From, To) pairs built from the converters, where duplicates collapse into one entry. The second is `_conversionMethodInfos`, a concurrent cache keyed by `TypesTrio`, along with the fixed `_conversionMethodName`. What is missing is a lookup that a formula compiler could call while building an expression tree. I am adding `TryGetConversionMethod(from, to, contextType, out conversionMethod)`. It guards its three arguments against null. If the pair is not in the allowed set, it returns false with a null method. Otherwise it caches and returns the context type's method of the fixed name, closed over (from, to) via `MakeGenericMethod`. I use the Try shape, annotated with `NotNullWhen(true)`, rather than throwing. An unsupported pair is an ordinary outcome for a caller probing whether a conversion applies. A context type that lacks the named method, however, is a setup error, so that case throws `InvalidOperationException`.

The factory uses a static lambda and passes the method name as state, so it captures nothing. Elsewhere, the expression compilation switches to `ToLambdaWithConversions`, which presumably calls this lookup, and that still needs a look. Area gains a division operator by Length. Tests should check that an allowed pair returns a closed generic method, that an unknown pair returns false, and that the plug's equivalent diameter for a 0.2 × 0.1 rectangle equals 4 × 0.02 / 0.6.